In the Millions of Dollars game, a reconnect snapshot restores the table, but messages still waiting in the queue then play on top of it. Their effects are already in the snapshot, so they get applied twice. After a resync, only the snapshot state should remain.

DataSync in NetRecvMsgMillionsOfDollars sends a reconnect snapshot straight to RecoverData, which skips the message queue. According to its doc comment, RecoverData ends by calling MessageEndCallback. That clears the busy flag and starts the next queued message, even though the snapshot never went through ExecuteMessage. So anything sitting in messageQueue from before the reconnect runs right after recovery. Its effects are already part of the snapshot, which means duplicated animations or state changes.

The simplest fix is to empty messageQueue before calling RecoverData, so that MessageEndCallback finds nothing left to start. I'd rather not change MessageEndCallback itself, because normal message flow depends on it. Messages that arrive after the snapshot should still queue and run normally, and I still need to confirm those are genuinely newer than the snapshot. I'll update the doc comment to match. A test should fill the queue, call DataSync, and assert that no queued message executes after recovery.